When a selected diagonal line's endpoint is nudged, the code computes the adjusted date into a throwaway local and only then assigns it to Date1 or Date2. The same one-use-temporary pattern appears around the chart axis and line-colour code. I want these temporaries removed so the nudge logic reads more directly, with behaviour left exactly as it is.

In the nudge handler, each branch builds newD1 or newD2 from a ternary on _jisuChartMode. That ternary picks GetAdjustedDateJisu, which takes the line's Shcode so the step follows that index's own trading days, or else GetAdjustedDate. The local is then stored straight into 선택된사선.Date1 or Date2 and never used again. Nothing is wrong with the logic. The extra local only adds noise, so I assign the ternary's result straight to the property.

The evaluation order stays the same. The old date is read inside the call before the property is overwritten, so the delta still applies to the current value. Price1 and Price2 still change by priceDelta, and the redraw still picks DrawJisuFullChart or DrawChart. I am inlining the same kind of single-use locals in the axis-tick and horizontal-line code in other files for consistency. A test only needs to pin down that nudging either endpoint in both chart modes gives the same dates and prices as before.